The police scripts use single-letter fields whose meaning has to be guessed. In PoliceBlocks, `i` holds the road segment the player car is in and `x` holds which police block was placed last. The helicopter and police car AI scripts have the same problem. These should get descriptive names so the block placement logic reads clearly, without any change to gameplay behaviour.

In PoliceBlocks, the float `i` is set each update to Mathf.Floor of the player's z divided by DistanceFromPlayer, so it is the index of the current segment. The int `x` records RandomBlock when a block is moved to the start of the next segment, and later it is read to check whether that block is 20 units behind the car. Nothing about either name says this, so readers depend on the comments. I'm renaming `i` to `segment` and `x` to `placedBlock`. It is a pure rename: the arithmetic, the +50 and −20 thresholds, and the Block flag logic all stay the same. I'm keeping `segment` as a float and not switching to an int, because it is multiplied directly with DistanceFromPlayer and changing its type would be a separate decision.

The sibling scripts also use `i` for a segment index. RCC_PoliceCarAI gets `segment` too, since it is the same 500-unit road segment concept. PoliceHelicopter gets `stretch` to match its existing comment wording. In RCC_PoliceCarAI, the children loop variables `All` and `Alls` become `children` and `child`. The comments that mention `i` need updating as well. Both fields are private, so nothing outside these classes should break, but I'll still check the project for any other references before building. Behaviour should be identical, so a quick play-through is enough to confirm that blocks still appear and reset as before.